The safe-area diagnostic log hardcodes the "UI" tag and does not use the UI manager's shared log tag. Filtering or renaming UI logs can then miss this message. Tidy the small redundancies in the UI code nearby, and keep behaviour the same.

When UIManager.logEnable is on, the safe-area setup logs through UnityConsole.LogFormat with a literal "UI" tag. UIManager exposes logTag, which is probably meant to be the single source for UI log categorisation. A string copied into this view class drifts if that tag changes. So I'll pass UIManager.logTag and keep the format string and arguments exactly as they are. The output only differs if logTag is not "UI", and that is the point. I should check that logTag is accessible from here and is a string.

While I'm here I'll collapse GetActionButtons to return GetComponentsInChildren<UIButton>(true) directly. The includeInactive argument stays true, so buttons that are shown later are still routed. Related cleanups elsewhere drop redundant casts on GameObject.Instantiate and remove temporary locals. None of this should change behaviour. A test should confirm that inactive buttons are still returned and that the log uses the shared tag.